When equation nodes are turned into formulas, both the indexed-variable path and the constant path cast the parsed ParseTree to ParseNode before handing it to the formula translator. That cast is unneeded and can break. Both paths should pass the parsed tree through unchanged and still produce the same formulas.

The indexed-variable method and addFormulaForConstant both get a ParseTree from ParserCached.ParserTreeFor, using the node's EquationOBXInternal. Each then casts it to ParseNode before calling _formulaTranslator.AddFormulaForExpression, one with the index variable and the checker, the other with only the checker. The explicit cast suggests the translator's overloads once took ParseNode, or that ParseTree and ParseNode are related in a way that makes the conversion needed. If AddFormulaForExpression now accepts the tree directly, or ParseTree derives from ParseNode, the cast is just noise. If the two types are unrelated, it could also fail at compile time or at runtime.

I'll drop the cast in both places and pass equbnTree as it is. I still need to confirm that overloads taking the tree exist with both argument lists, and check for other call sites that cast the same way. A test should render a constant and an indexed variable and assert that the output strings are unchanged, including the "(index) = " and " = " prefixes.